Utils.IsAngleWithingAngles wraps out-of-range angles wrongly: 370 comes out as 10.1 instead of 10, and -10 does not land on 350. Angles just outside 0..360 then miss ranges they should match. Wrapping should be a true 360-degree wrap.

Today IsAngleWithingAngles pulls fAngle back toward 0..360 by subtracting 359.9 while it is above 360, or adding 359.9 while it is below 0. It then tests the closed range against fMin and fMax as given. The 359.9 step leaves a drift of 0.1 per wrap, so 370 becomes about 10.1 and fails a 0..10 range. The doc comment even describes this odd step. The fix is to use 360 in both loops and rewrite the summary so that 370 maps to 10. I am keeping the loop structure and the strict "> 360" and "< 0" bounds, so 360 itself is not wrapped. fMin and fMax stay unwrapped, so a range like 365..375 still rejects 10.

The existing test encodes the old drift and needs rewriting under a name about wrapping by 360. It should check that 370 falls in 0..10 and not in 10.05..20, and that -10 matches the degenerate range 350..350 exactly. The 90 boundary case and the unwrapped-bounds case stay as they are. Float addition of 360 to -10 should give exactly 350, but the exact-equality assertion is the one to watch. Callers that might have worked around the drift probably deserve a look.